PHYS_CONST_Type_Seq_Choice tells the XML runtime that its members form no group (GroupType None). So the inline choice that ends a PHYS-CONST is not read or written as an ordered sequence. Its metadata should declare the sequence grouping, like the other odxLib types, so PHYS-CONST content round-trips correctly.

Right now PHYS_CONST_Type_Seq_Choice carries an XmlObjectInfo attribute with XmlElementGroupType.None and XmlElementType.PseudoElement. The class name and its comment say it is the choice standing inline at the end of a PHYS-CONST sequence. Declaring no group type probably leaves the runtime with nothing to go on for ordering its child elements while parsing or serialising. The same None grouping appears across several classes, for example DYNAMIC_LENGTH_FIELD, LEADING_LENGTH_INFO_TYPE, LENGTH_KEY, FLASH_CLASSS, EXTERN_FLASHDATA, FLASH_CLASS_REFS and SNREF. Those are all moving to Sequence, so this one should match.

I change only the group type to Sequence. PseudoElement stays, because this is an inline pseudo-element with no tag of its own, and its element name stays empty. The three boolean flags also stay as they are. A test should load a PHYS-CONST that ends in a DOP-REF, write it back, and check that the child order and values survive.